The printer model lookup on this input form opens the wrong list. It should let the user pick from the catalogue of printer models, not from the currently configured printers, so the chosen Model and "Aplica para" values come from the right source.

Right now the lookup handler calls LibCurrentPrinterList.ChoosePrinterModel, passing null, resultdocument by ref, parameterDefaults and valueDefaults. The name says it lists the printers in current use. What the field wants is a printer model. After a choice, txtPrinterModel gets the "Model" value and lneAppliesForPrinters gets "AppliesFor" from row 0 of the result. So the chooser has to come from the model list. I will point the call at LibPrinterModelList.ChoosePrinterModel and keep the same arguments and the same handling of the boolean result. Cancelling without a choice still returns false and keeps focus on the field.

I still need to check that LibPrinterModelList exposes ChoosePrinterModel with this exact signature. Its result should carry "Model" and "AppliesFor" columns. The method probably moves or is added along with other changes, so any other callers of the old one also need a look. A test should confirm three things: the lookup shows model records, a pick fills both fields, and a cancel leaves "Aplica para" cleared.